Several methods in the authorization-rendering control use placeholder local names such as `flag`, `text`, `temp`, `temp2` and `templateItemObjs2`. These names don't say what the variables hold, so anyone maintaining the code has to trace each one back to its assignment to follow the logic. I'd like these locals to have descriptive names, and trivial temporaries to be dropped where they add nothing. Rendered output and behaviour must stay exactly the same. This is purely a readability cleanup that makes later changes to the authorization table and field-building code less error-prone.

Today the code works, but it reads poorly. In the block that walks `authorizeInfo`, a boolean called `flag` is set to true when `disableNames` is non-empty and then checked on every iteration not skipped by the preceding `continue`. The name hides that meaning. In the table-building method, `templateItemObjs2` is the decoded `maxHeader` JSON. It sits right next to `templateItemObjs`, the decoded `authTemplateJson`, and the near-identical names invite someone to pass the wrong list to `createNewTdFieldElement`. The `platform_id` branch stores the `Session.Transform("wms_platform", ...)` result in `text` and writes it into the `[outer]` sibling. In `createFieldElement`, the hidden `field` div and the visible `outer` div are called `temp` and `temp2`, even though the rest of the file refers to them by exactly those roles.

I'm going to rename rather than restructure. `flag` becomes `hasDisableNames`, which states the condition it caches. I could inline `!string.IsNullOrEmpty(disableNames)` into the loop, or collapse the if into a single assignment, but keeping the local makes the rename the smallest possible edit. `templateItemObjs2` becomes `maxHeaderItemObjs`, which ties it to the `maxHeader` argument it is decoded from and to `maxHeaderCount`. `text` becomes `platformName`. `temp` and `temp2` become `fieldElement` and `outerElement`, matching the `[outer]` selector and the `fieldElement` naming used elsewhere. `tempElement` stays as it is, because it is the returned wrapper and renaming it gains little. `createEditElement` simply returns `new Element("edit")`, since its local was never used for anything else.

The edge to watch is shadowing. The new names must not collide with an existing local or parameter in the same scope. `fieldElement` is already used in the table method, but `createFieldElement` is a separate static method with its own scope, so there is no clash there. I still need to check that nothing else in these methods already declares `platformName`, `hasDisableNames` or `maxHeaderItemObjs`. Every use of each renamed variable also has to change together, and the compiler will catch any I miss. All these are locals, so no callers or other files are affected.

Behaviour should not change at all, so existing tests that render an authorization table should pass unchanged. A test worth pinning down calls `createFieldElement("x")` and asserts the wrapper has two children: a hidden div with `field="x"` followed by a div carrying an empty `outer` attribute. A second test should check that rows built from `maxHeader` still produce `maxHeaderCount` field cells, and that `platform_id` still fills the outer element with the transformed platform value while the field keeps the raw value.